In the customization code that promotes an overridable related context to mandatory, the pattern variables are cryptic abbreviations (gddef, gdts, rcon). This makes the condition hard to read and review. Rename them to descriptive names without changing behaviour.

The current condition checks several things in order. It needs a non-null context and a non-blank relation. It then looks up groupDefinition in context.Views.GroupDefinitions, finds groupItemKey in that definition's Items, and checks that the item is a RelatedContextBase whose Kind is KindType.Overridable. If all of that holds, it sets Kind to Mandatory. The logic is fine, but the out and pattern variables gddef, gdts and rcon say little about what they hold. That matters in a chained condition like this one, where each step depends on the one before.

I'll rename them to definition, groupItem and relatedContext. These match their declared types and the surrounding parameter names. The work is purely local: the variables are scoped to the block enclosing this if statement, so nothing else should need to change, though I'll check that none of the new names clash with another local in the enclosing method. I'll leave the condition's order and the comment as they are. Existing tests on the overridable-to-mandatory promotion should pass unchanged.